The score-screen test only covers a first play, with nothing saved yet, so the player has to type a name. A returning player is the common case: the profile and the level's high-score table already exist on disk. The test should cover that replay. The player only confirms the saved name. The run ranks against the stored table, and the saved file keeps the existing entries.

Right now the test finishes Level2 and builds the score scene with no saved data. The table it sees is the default one, with "2;---;100;1" in second place. It then types A, N, N and "ok" to enter "Ann" before waiting for ScoreStored. That only exercises the first-play path. I want a second play, so before building the scene I save "Player.dat" with Ann's profile and "Level2.dat" with a full ten-row table whose first row is "1;Bo;900;2". With Ann already known, only "ok" should be needed. Ann's 17666 still takes first place, and Bo should move to second, both in Hs2 and at the start of the saved "Level2.dat". Hs10 and the result data stay the same.

This depends on scene order, so the scene builder has to change as well. GameSettings, with SaveLoadData, reloads the saves and reopens the name entry. It has to start after getName and before HighScoreNetRefresh rates the run. Otherwise the stored table and name would arrive too late. So getName moves onto its own object, and GameSettings is created between it and the Score object. I change the demo program the same way instead of leaving the two orders different. The test should pin down Bo's demotion and the single "ok" confirmation, since those are what show the saves were actually read.